When a unit fails during the calibration trigger check, the caller never hears about it. The arm and trigger phases only react to their own completion, and the download phase forwards only successes. A failing unit therefore looks like a quiet pass. Callers need Failure reports from every phase, arm, trigger and download, while still receiving exactly one AllFinished for the whole check.

Today the continuation callbacks for the arm and trigger phases (CalibrationService.TriggerCheckArm and CalibrationService.TriggerCheckTrigger) act only on the status that releases waitHandle. Every other status is dropped. The download-phase callback, continueOnFinalCheckCallback, passes only Success to the caller, and its AllFinished only releases the wait. So a failure anywhere in the sequence is lost. The caller's error handling never runs, and a diagnostics run sees no error even when, for example, the rack input voltage is out of range.

I'll keep the structure as it is: the arm and trigger callbacks still set the handle on completion, and I'm adding a branch that forwards Failure to the user callback. In the download callback I'll widen the condition to Success or Failure and update the comment above it. Forwarding every status instead would leak the intermediate AllFinished events and break the promise of one final AllFinished. Failures can arrive from several units, so the caller may see repeats. A test should push a unit out of tolerance and check that failures arrive in order from arm, then trigger command, then download. It should also confirm the run still finishes with a single AllFinished.